A few of the private handlers that the business layer hooks to the CTLInterface events break the naming pattern the rest follow, which is "dispatch" plus the operation plus "Msg". One is misspelled ("Dnl" where its getter and the event say "Dnld"). Two end in "Event" instead of "Msg". One starts with a capital "D". This makes the handlers hard to search for and easy to mistype next to their neighbours. I want these handlers named consistently with their siblings. Behaviour and return values must stay exactly as they are.

In the block that subscribes to the CTLInterface events, nearly every handler is named in lower camel case as dispatch, then the operation, then Msg. Examples are dispatchGetAutoDnldMDTypeFileMsg, dispatchSetAutoBackupMsg and dispatchGetServerAddressMsg. Four dispatch handlers in this file break that pattern. dispatchSetAutoDnlMDTypeFileMsg drops the "d" that its getter, its event SetAutoDnldMDTypeFileEvent and its delegate SetAutoDnldMDTypeFileDgt all have. dispatchGetUseEKeyEvent and dispatchSetUseEKeyEvent end in Event, so at a glance they read like event members rather than handlers. DispatchGetIsLogXMLDataMsg is the only one that starts with an upper-case D. None of this is a bug. It is friction: searching for "dispatchSetAutoDnld" misses the setter, and the names suggest different roles where there are none.

The fix is to rename the four methods so they match their siblings. Each one is referenced in two places in this file: its declaration, and the delegate constructor where it is attached to the ctlInterface event. Both need to change together. All four are private. Their bodies stay as they are: the UseEKey setter still assigns config.UseEKey and returns true, the getter returns config.UseEKey, the IsLogXMLData getter returns config.IsLogXMLData, and the auto-download setter assigns config.AutoDnldMDTypeFile and returns 0. The doc comments above the setters describe behaviour, not names, so they can stay.

I am holding back on two other inconsistencies nearby. First, the getter's delegate type is spelled GetAutoDnlMDTypeFileDgt, with the same missing "d". That type belongs to CTLInterface, so renaming it reaches beyond this class and possibly into other consumers. I will leave it alone here and perhaps raise it separately. Second, the handlers named ctlInterface_GetXMLStrmUIUserEvent and ctlInterface_SetXMLStrmUIUserInfoEvent use the editor-generated style. Renaming those would be the same kind of cleanup, but they form a different group, and pulling them in widens the change without helping the specific confusion around the dispatch handlers.

Because the methods are private, the compiler will catch every normal reference that is missed. The remaining risk is anything that finds these handlers by name at runtime, such as reflection or a string-based lookup. That probably does not exist, but I will search the project for the old names as plain strings before renaming. The old setter name has the "Dnl" spelling, so it is easy to confuse with the correctly spelled getter; I will search for the exact old identifiers rather than rely on memory. The new names must also not clash with anything already in the class. For example, dispatchGetIsLogXMLDataMsg differs from the old name only by case, so I should confirm nothing with that lower-case spelling already exists.

Nothing outside this class should need to change. The event names, delegate types and subscription order all stay the same, so callers of CTLInterface see no difference.

A test should pin down behaviour, not names. After raising SetUseEKeyEvent with a value, GetUseEKeyEvent should return that value and the setter should have returned true. Raising SetAutoDnldMDTypeFileEvent should update config.AutoDnldMDTypeFile and return 0. GetIsLogXMLDataEvent should reflect config.IsLogXMLData. If such tests already exist, they should pass unchanged. If they do not, writing them now guards this wiring against a later rename that attaches the wrong handler.